In the weekly exam grid, exams can fail to show under their day. This happens when the week's start date carries a time of day, because each day's column is keyed by that exact date-and-time and exams are matched by date alone. Exams should line up with their calendar day whatever time the start date holds.

Right now the grid-building code starts from this.StartDate as given and builds seven consecutive keys in _assesmentDic. Each key is also what _assesmentContents.GetItems receives for that day, and the comment says the keys keep StartDate's time of day. Exams are tied to a day by date, though. So a StartDate of, say, mid-afternoon gives keys that no exam's date ever equals, and the lookups probably miss. The columns Day1 to Day7 bind in key order, so the order itself is fine; only the key values are off.

The simplest fix is to normalise at the source by using StartDate.Date before the loop. Every later step then yields midnight, and both the dictionary keys and the GetItems argument agree with date-only matching. I prefer this to stripping the time at each comparison elsewhere. Whether GetItems compares by date still needs a look. A test should pin down that a StartDate with a non-zero time still places an exam in its correct day column, and that all seven keys are midnight values.